The follow-up ("seguimiento") catalogue in the CRM module does not work against the database. Listing the follow-up types, adding a new one, and editing an existing one all produce SQL that the server rejects, because the column names, inserted values and SET assignments run together with nothing between them. The activities catalogue has the same fault. Users need these three operations to run cleanly, so that follow-up types can be listed, created and updated from the sales system without errors.

Each method here builds its query from StringBuilders: campoSB holds the columns, tablaSB the table, and contenidoSB the values. Each item is added with AppendLine, one per line, as the comment says. The select appends idseguimiento, nomseguimiento and decripcion. The insert appends nomseguimiento and decripcion with values in the same order. The update appends nomseguimiento='…' and decripcion='…'. None of these items carries a comma, and a newline is not a SQL separator. So the text handed to MetodosCRM turns into something like "idseguimiento nomseguimiento decripcion", or two quoted literals next to each other, and it fails or is read wrongly.

The smallest fix that fits how these builders are already used is to end every item except the last in each list with a comma. The line-per-item layout, and whatever setInsertQuery and its sibling methods wrap around the text, stay as they are. Changing AppendLine to a join helper, or having MetodosCRM insert the separators, would also work. But that would touch the shared query methods and every other caller, and it would need a check that no caller already supplies its own commas. The last item must have no trailing comma, and the WHERE clause needs none. The insert values have to keep the same order as their columns.

The activities class builds its lists the same way and needs the same commas in its select and insert. Its update, if it has one, probably needs a look too. A test should capture the generated select, insert and update text for crmseguimientos and confirm that it parses, with exactly n−1 separators in each list.